Two user-facing flows in the store and AR experience have no automated coverage. When saving a pack's free printouts to the photo album fails, the user should get an error with a way to retry, and retrying should save every printout and then confirm. After a pack is purchased, pointing the camera at its coupon page should first warn that the user is leaving the app and then open that pack's coupon link. Without tests, either flow could break silently. The wanted outcome is tests that pin both behaviours down.

The existing tests drive the app through AppHarness with text commands such as tapping labels and tracking images, then check the returned screen text. One nearby test already shows that an unpurchased pack's coupon page gives "no trackable". Nothing yet checks what happens when the printout save fails, or what the coupon page does once the pack is owned. I am writing tests only, against behaviour the app probably already has.

For the save failure, I need a reliable fault without touching app code. Putting a plain file at the Gallery path under AppHarness.DataPath means the folder cannot be created, so writing images fails. After opening the store at age "30" and tapping the Olaf pack, I assert the "There was a problem saving images to your photo album." text and that SampleSavedModal is not shown. Then I delete the blocking file and tap Retry. The important point is that retry saves everything, not only what failed or what was left over. So I check for the modal and compare the sorted file names in the gallery to exactly OlafBDay_Free_Coupon and OlafBDay_Sample1. Sorting keeps the check independent of directory listing order.

For the coupon, I set GoogleIAB.TestPurchaseAnswer to Purchased so the harness reports a completed purchase. I tap the pack's second matching button ("#2") and go through the confirmation dialogs, the Try Samples and Play Samples steps, and the last OK, and I assert that ARView appears. Tracking Coupon_OlafBday_Coupon_1 should then show "Leaving the App". Tapping Continue should log a WebView for the pack's coupon URL. Checking both steps pins that the notice comes before the link opens.